The synchronized savings-transfer record (a transfer between two savings accounts) cannot be turned back into a local database entity. Other sync entities are getting this ability so that incoming synchronized data can be written locally, and this one needs it too. Its GUID references for the source and target savings, the person and the import history must be resolved to local integer IDs. The rules: unmatched savings become -1, an unknown person defaults to the signed-in user, and an unknown import leaves no link.

This sync class carries the transfer's data and refers to other records by GUID. It refers to IdOszczednoscZ and IdOszczednoscNa for the savings, IdOsoba for the person and IdHistoriaImportu for the import. It does not yet override the Encja(IOknoGlowneView) conversion that sibling sync entities are gaining. The local HistoriaPrzelewowOszczednosci entity uses integer keys, so the GUIDs must be looked up in the data on IOknoGlowneView: Oszczednosci, Osoby and HistoriaImportow.

I follow the pattern the sibling conversions use. For each reference I take FirstOrDefault by GUID and map the result to its local ID. Each field gets its own fallback. The savings fields are required integers, so a miss gives -1, the same sentinel the correction and document conversions use. The person falls back to ZalogowanyUzytkownik.IdOsoba so the record still has an owner. IdHistoriaImportu is nullable, so a miss leaves null rather than a fake ID. The plain fields are copied as they are: amount, multiplier, auto-update flag, date, comment, attachment, tags, transaction number, currencies and modification date. GUID comes from Id.

A very similar class also maps IdZlecenieStale, the standing order. This class has no such reference, so I leave it out. Whether -1 savings IDs survive insertion, or need handling later, is a question for the caller and still needs a look.

A test should check the following. With matching GUIDs, all local IDs resolve correctly. With unknown savings GUIDs, both savings IDs are -1. With an unknown person, the signed-in user's ID is used. With an unknown import, the link is null.